The provisioning check misbehaves when the applet blob is incomplete or untrusted. A blob saved without a certificate expiry makes the issuer-certificate check throw instead of asking for re-provisioning. A blob without DeviceInfo makes the weekly renewal-day calculation crash. The issuer-certificate check also runs even when the applet never answered and the sealed data was not verified. And when the check deletes a stale blob, the file watcher sees the delete and starts a second, overlapping provisioning. The check should handle these blobs gracefully and start at most one provisioning.

Today the check that decides whether provisioning is needed has three places where it deletes the applet blob file and then calls RemoveCachedBlob: two in the earlier certificate-expiry path and one in the issuer-certificate check. The comment explains why: a loaded blob could overwrite the caller's settings and cause a quick re-provisioning. However, m_AppletBlobFileWatcher is still raising events at that moment. The System.IO.File.Delete call therefore probably reaches the watcher handler, which starts another provisioning while the caller is already starting one. Turning off EnableRaisingEvents just before each delete stops the deletion from being reported. I am not re-enabling the watcher inside this method, so I still need to check where it is switched back on, most likely after provisioning writes the new blob. If no code does that, later blob changes will go unnoticed.

In the issuer-certificate check, CertExpInfo goes straight into DateTime.ParseExact. A blob written without a cert expiry has a null value there, and the parse throws. The existing comment even admits this. Method 1 already treats a missing expiry from the applet as a reason to provision again, so the consistent behaviour is to log a warning and return true. I prefer that to catching the parse exception. A catch would also swallow malformed strings that deserve their own handling, and the null case is simple to test for up front. The early return happens before the delete branch, so the watcher is not involved on that path.

The renewal-day code converts the first two DeviceInfo characters from hex and takes the value mod 7. With DeviceInfo null, Substring throws. With the null-conditional operator, Convert.ToInt32 receives a null string, and for a null string it returns 0, which gives Sunday. That is an acceptable fixed day for a device with no identifier, and I will note it in the comment so the fallback is visible. Strings shorter than two characters are a different case and are not covered by this.

Method 3 currently calls CheckIssuerCertificateExpiration whenever the earlier methods decide no provisioning is needed. If the applet failed to answer, the sealed data was never verified. Parsing unverified fields to decide anything is wrong, so I make method 3 depend on m_BlobIntegrityVerified and short-circuit to false when it is not set. Related fixes elsewhere are independent of this file: the servicer is stopped before a new one starts, session handles are reset after close, and missing assertion status now gets an error response.

Tests should cover several cases. A blob with null CertExpInfo should make the check return true without throwing. A blob with null DeviceInfo should schedule reprovisioning on weekday 0. An unverified blob should skip method 3 and return false. Deleting the blob inside the check should not raise a watcher event, so only one provisioning starts.